The personal client no longer builds or behaves as intended around start-up, logging and publishing. Log calls use level and severity names that the PersonalClient2 Util enums do not define, so the severity prefixes ("Error:", "Major Error:", "CRITICAL ERROR:") cannot be matched to the right events. Articles sent to the publish queue are tagged with no meaningful action instead of Post. The debug environment settings (user directory, debug flag) are never applied at start-up. The client should compile, label log entries correctly, queue articles as posts and honour those environment settings.

Today App is a single class whose Main does everything. It stores the arguments in StartupArgs, returns early when PrevInstance(true) finds another copy running, and then goes straight into the loading form, splash, start-up sound and MainForm creation. I want the instance checks kept apart from the actual start-up. I will mark App as partial and turn the body after the checks into a private static Start(). Main, with its STAThread attribute, the StartupArgs assignment and the PrevInstance check, probably moves into another part of App that calls Start once those checks pass. I still need to confirm that this part exists and really calls Start, or the client will never get past the checks.

The logging calls are the main reason the code does not build. The Util alias is to point at PersonalClient2.Util, and its enums use DETAILED, BASIC and DEBUG for levels and Normal, Warning, Error, MajorError and Critical for severities. App still uses Verbose, Information, Fatal and an older Critical meaning. I will make the one-argument Log default to DETAILED, and the two-argument Log default to Normal. In the three-argument Log, "Error: " goes with Error, "Major Error: " with MajorError and "CRITICAL ERROR: " with Critical. Warning then gets no prefix, which fits its name better than the old mapping that called a warning an error. The blog-loading failure becomes DETAILED plus MajorError. I am renaming to the enums' existing members and not adding aliases, because the other GUI files also switch to the new names and two sets of names would only confuse readers.

In the publish path the queue item for an article currently carries QueueItemAction.NotSet, though the method it queues is Post. It should carry QueueItemAction.Post. The import code elsewhere will use the same pair, Article and Post, so the queue sees one consistent kind of entry.

For the environment settings, I will load the embedded resource "Resources/Debug/environment.config" through App.GetEmbeddedResource, right after the start-up sound and before MainForm is built. That way sUserDir and DebugMode are set before the form reads them. A ".config" name comes back as a ConfigXmlDocument, so the cast to XmlDocument holds. I walk the /config/paths/path nodes and take only the one named "User", skipping the others. If /config/debug exists, DebugMode is true only when its text is exactly "true". I still need to check that sUserDir and DebugMode are declared as static members of App, probably in the other part.

The edge cases are real and I will leave comments on them. If the resource is missing, GetEmbeddedResource returns null and SelectNodes throws, so the resource must actually be embedded in every build that runs Start. A path node with no name attribute also throws during the switch. The debug check is case-sensitive, so "True" leaves DebugMode false. With several "User" nodes, the last one wins.

Beyond this file, the remaining Util.LogLevel and LogEventSeverity references in the forms, the import-option changes and the unused usings all need the same cleanup before the solution builds. Tests should pin down several things. A config with debug set to "true" and a "User" path sets DebugMode and sUserDir, while other path names leave sUserDir alone. Each severity gets the expected prefix and Warning and Normal get none. A queued article carries QueueItemAction.Post. Start is reached only after the instance check passes.